Restoring a saved CultureInfo setting can wipe out the culture's number formatting. If the separator, negative pattern or currency values are missing from the stored data, they come back as null or zero. A reader that looks values up by name returns the culture name itself for the separator and symbol. The restored culture should keep its own defaults for anything not actually read, so numbers and currency still display correctly.

When the code reads a CultureInfo, it builds `temp` from `strName`. It then calls `Read(propertyName, ref ...)` for the group separator, negative pattern, currency symbol and currency negative pattern, and assigns whatever comes back onto `temp.NumberFormat`. The locals start as null or 0. Any value that `Read` leaves untouched therefore overwrites the culture with null or zero. A reader that works by name also passes back the value stored under `propertyName`, which is the culture name, for every call. The separator and symbol then become that name.

I'll seed each local from `temp.NumberFormat`, so an untouched ref leaves the culture's own value in place. For the two strings I'll skip the assignment when the value read equals `strName`. That is the clear sign of the by-name case. The two int patterns can't be caught this way. Whether a name-based reader leaves them alone or writes something still needs a look at the `Read` overloads; I expect it leaves them. The readers and writers elsewhere probably need checking too. Tests should restore a culture through each reader kind and confirm it keeps its native separator and symbol, and that explicitly stored custom values still apply.